The rival battle test's two waits, one for the rivals to change and one for the way back to the home scene, go through the world-map play helper rather than the shared login fixture's waiting helper. The test should use the shared helper so it builds and runs like the other flows.

In the loop that refreshes rivals for i = 2 and 3, the test waits for a log line ending with "rivals changed (i) for 0 of each resource" while FightTag is absent. After tapping windowBack it waits for WorldMapPlay.Current to be a UIHomeScene. Both waits call WorldMapPlay.Until. The generic condition-polling helper most likely lives on LoginFixture, and WorldMapPlay probably no longer provides it, or provides it only by forwarding. Either way, this test is out of step with the project's single wait helper. The tap helpers, such as TapShown and TapUntil, really are world-map specific, so those calls stay on WorldMapPlay.

The smallest fix is to call LoginFixture.Until directly in both places, with the same predicates and descriptions. I won't add a forwarding Until back onto WorldMapPlay, because that would keep two entry points for one behaviour. I still need to check that LoginFixture.Until takes a predicate plus a description string in that order, and that its timeout suits the rival refresh. No other file needs to change. A useful test run is the full rival battle flow: two refreshes, the trip back to the map, then tapping FightTag, with each wait ending on its condition rather than timing out.